The app-bundled FTUE content (the jungle region FTUE and the no-region FTUE) never gets picked up when FTUEContentManager initializes. The lookup of bundled content paths is still empty, or not created yet, at the moment the base class's setup reads it. So the bundled FTUE entries are missed, or setup fails. Bundled FTUE content should be recognized and loaded as it is configured, from first initialization on.

Right now FTUEContentManager fills _appBundledContentPaths inside its own constructor body. Initialize runs from the base constructor, and that is where the dictionary is read. In C#, the base constructor runs before the derived constructor body. So when Initialize is reached through the BaseContentManager constructor, _appBundledContentPaths is still null. I should check the exact failure in Initialize, but it is probably a null reference or a silent skip of the "map_r1_jungle_ftue.asset" and "noregion_ftue.asset" entries.

Field initializers run before the base constructor call, so I'll give the dictionary a collection initializer where the field is declared. The entries stay the same: the same keys, paths and isStatic values. I'll also update the comment so nobody moves the setup back into the constructor. That leaves the constructor empty. Another option is to create the dictionary lazily inside Initialize. That would spread the data around and rely on call order, so the field initializer is cleaner. I should still check whether other code reads this dictionary in a different way. A test should build the manager and assert that both bundled entries are seen during Initialize, with their isStatic flags honored: the jungle entry loads only on request as region content, and the no-region entry is static.